The program-edit dialog does not behave properly when the application runs under Mono. Picking a start chime, voice or end chime from its drop-down list should update the play-button state and the computed execution time, and picking a voice should rename the program. On Mono these updates probably fire unreliably. The numeric boxes for priority, volumes and blank seconds, and the time/date boxes on other forms, also look wrong there with their right-aligned text. The edit dialog should behave the same on Mono as on .NET, and loading a record must still not rename the program.

The three file combo boxes, startChimeComboBox, voiceComboBox and endChimeComboBox, are currently wired to their handlers through TextChanged. From the comments in SetEditData and the restore block, the start and end handlers update their play-button state and trigger the time recalculation. The voice handler also rewrites the program name from the file name. The nowSetting flag is held true for the whole of SetEditData so that loading a record does not recompute the time or rename the program. That flag must be cleared on both return paths.

The trouble is that these handlers rely on TextChanged being raised whenever the selection changes. Under Mono's WinForms, a ComboBox probably does not raise TextChanged at the same moments as on .NET when an item is chosen or when Text is assigned in code. The effect is that the play buttons, the computed time and the program name can fall out of step with what is shown. SelectedIndexChanged is the event meant for "the chosen item changed", and it should behave the same on both runtimes. I will subscribe the existing handlers to SelectedIndexChanged instead. The method names still say TextChanged, but the signatures match. Renaming them would only add noise to the designer section, so I am leaving them for now, even though the names become a little misleading.

I need to check the DropDownStyle of these combos. If any of them is editable, typing a file name that is not in the list will no longer trigger the handlers, and that would be a behaviour change. If they are list-only, which they probably are, nothing is lost. There is a second edge case in the code paths that assign .Text, namely SetEditData and the restore of startChime, voice and endChime after the lists are refilled. If the saved name is not in the list, SelectedIndex probably becomes -1. If it was already -1, no event fires, so the play-button state could stay stale. That path needs a look and a test.

The comments must match the new wiring. I will update the SetEditData summary so it lists SelectedIndexChanged among the events that nowSetting guards, alongside TextChanged and ValueChanged. I will also update the comment before the combo assignments in SetEditData and the one before the restore block, so they describe SelectedIndexChanged. The guarantee itself does not change: during a load the recalculation and the rename stay blocked, while the play-button state still updates.

For the NumericUpDown controls, I am dropping TextAlign = HorizontalAlignment.Right. In this file that covers the priority box, the three volume boxes and the three blank-second boxes. On the other forms it covers the interval, day and month boxes, the begin/end hour and minute boxes, and the hour, minute, second, interval and repeat-times boxes. These boxes are narrow, 37 to 53 pixels wide, and under Mono right-aligned text there probably renders badly. Default alignment is the simplest fix that looks the same everywhere. I am removing it from every form rather than only this one, so the forms stay consistent. Value, ValueChanged wiring and sizes stay as they are.

A test should open the edit dialog with a saved record and confirm that the program name and the execution time are unchanged after the load. It should then select a different voice by index and confirm that the program name follows the file name and that the time is recomputed. Selecting start or end chimes should toggle the play buttons. Restoring a text that is not in the list is worth covering too, to pin down the -1 behaviour.